The position grid no longer lines up with the data layer's current ordering names: it still asks for ASCENDING/DESCENDING and an OrderBy.NONE key. Positions should load sorted by instrument name, and a position's transactions newest first, so the grid builds and shows a predictable order.

The filler uses the old ordering names in three places. The sorter starts on column 1 with EntityOrder.ASCENDING. The portfolio's positions load with PositionEntity.OrderBy.NONE and ascending order. A position's transactions load with TransactionEntity.OrderBy.NONE and descending order. Both load calls pass -1 as the last argument. Callers elsewhere now use EntityOrder.ASC/DESC and upper-case keys such as INSTRUMENT_NAME and DATE, so these spellings need to be replaced. NONE probably also gave no real order, which made a direction on it meaningless.

I am switching to ASC and DESC and choosing real keys rather than keeping a "no order" value. Positions sort by INSTRUMENT_NAME ascending, and transactions sort by DATE descending. That keeps the direction the code already asked for and gives it something to act on. The filters and the -1 argument stay as they are. Other call sites need the same rename, and a build of the whole project will show any I miss. A test should check that positions come back ordered by instrument name and transactions newest first.